The sign-in test in the app's integration test suite skips the login page. It posts credentials to the account endpoint with its own HTTP client, then feeds the cookies straight into the login provider's bridges and fires the confirm bridge by hand. This shows that the bridges work when called directly. It does not show that a reader can actually sign in by typing an e-mail and password on the login screen. The test should drive the real login screen the way a reader does and confirm the screen closes with a successful result. It should keep the existing checks on login state and subscription.

Right now the sign-in test resolves `BridgeLoginProvider` from the container. It subscribes to `LoginSuccess` and `LoginFailed` through a `TaskCompletionSource`, posts a form-encoded e-mail and password to the fixture's `/account/login` with its own `HttpClient`, and passes the response body to `SendSSOCookieBridge`. It then calls `ConfirmLoginBridge` with an empty JSON object. Whatever the login page does is never exercised: nothing loads the page, nothing reads its fields, nothing checks that its JavaScript calls the bridges. The test only covers the half after the page. The summary comment, which talks about signing in "through the login page's bridges", says the same thing.

I want the test to go through `LoginActivity` the way a reader does. I'll create the activity, attach it with an empty `Intent` through the test's `ActivityHost` helper, run `PerformCreate`, and find the `WebView` by `Resource.Id.loginWebView`. Once the page renders it probably exposes its inputs as child views. I'll wait with `SpinWait.SpinUntil` until the child count is 3 and pick out the `EditText`s by hint, "E-mail" and "Password". I'll fill in the test credentials and fire the editor action on the second field using its own `ImeOptions`, which stands in for pressing enter. I'm assuming the third child is not an `EditText` (a button, maybe) and that the password field is index 1 among the edit texts. That is worth checking against the page's layout. Selecting by hint would protect the assignments, but `fields[1]` would not.

I'm not watching the provider's events any more. Success becomes what the reader sees: the activity finishes. So I'll spin until `login.IsFinishing`, then assert `ResultCode` is `Result.Ok`. After that, `controller.IsAccountLoggedIn` and the no-subscription check stay as they are. Both waits keep the 20-second budget the old `WaitAsync` had, and each is wrapped in `Assert.True` so a timeout fails clearly and doesn't hang. The old approach could fail at either bridge and would give no sign of a broken page. The new one fails on page load, on field lookup, or on finish.

The imports change to match. `System.Net.Http`, the Android authentication components namespace, and the bridges namespace go away. In come `System.Threading` for `SpinWait`, the Android `App`, `Content`, `Webkit` and `Widget` namespaces, the app's Android namespace for `Resource`, and the activity namespace. The class summary should describe signing in on the login page rather than through its bridges. Settings initialization and the controller resolve stay where they are.

Edge cases: if the page ever renders a different number of children, the first spin times out instead of picking the wrong fields. A failed login probably never finishes the activity, so it shows up as a timeout, or as a wrong result code if the activity finishes with a cancel. That is an acceptable failure signal. I still need to confirm that `ActivityHost` and the WebView child views behave like this in the test environment.